The Starmap planet preview hardcodes derived numbers: a radians-to-degrees factor, and an opaque-radius value precomputed from Padding. If Padding is ever tuned, the shader's opaque radius silently goes out of step with the camera framing. These values should follow from their sources so they stay consistent.

In StarmapVisuals the preview camera's field of view comes from the half-angle opaque * Padding. That is converted to degrees with a literal 57.29578f. The display material's _OpaqueRadius is set to 0.40983605f, which the comment says is 0.5 / Padding. The quad spans one unit and is scaled by diameter times Padding, so the opaque planet fills 0.5 / Padding of the half-width. The literal matches the current Padding, but nothing ties it to the constant. Changing Padding would misdraw the opaque edge and the atmosphere band.

I will compute 0.5f / Padding directly and use Mathf.Rad2Deg instead of the magic number. The comment then explains the geometry, not the arithmetic. The other files are doing similar cleanup by replacing literal plugin GUIDs with named constants. A check should pin _OpaqueRadius to 0.5 / Padding for whatever Padding holds, and confirm the field of view does not change.